The quest reward panel is hard to read and risky to edit because its local variables carry meaningless names like num, num2, num3, text and uIEventListener. Worse, num2 and num3 mean opposite things in the two fill methods: in the normal quest path num2 is the icon id and num3 the amount, while in the guild quest path it is the other way round. That makes mix-ups likely when someone touches this code. Please give these locals names that say what they hold, with no change to what the panel shows or how it behaves.

The component wires its close and OK buttons in Awake, then fills reward slots in two places: Init, which walks the rewards of a normal quest, and a second method that takes a guild quest type nType and reads a reward table. Both methods keep a running slot index, work out an icon id, an amount and a display name for each reward, kick off an icon load whose callback data carries the slot index, write the amount and name into the labels for that slot, show the slot, and at the end hide every remaining slot from the index up to m_listSprite.Count.

The trouble is purely naming. The slot counter is num, the display string is text, and the icon id and amount are num2 and num3. In Init, num2 receives the GlobalParam icon ids or bagObjInfo.m_nIconID and num3 receives the amount from fData or nNum. In the guild method, num2 is read from column 1 of arryReward, which is the amount, and num3 gets the GlobalParam icon id. Anyone comparing the two methods would naturally assume the same name means the same thing, and the existing comments already have to explain that "num advances only for rewards that were read". This is exactly where a copy-paste fix would go wrong.

I want to rename rather than restructure. The two methods look similar enough that one could pull out a shared helper that maps a reward to icon, amount and name, but their type codes differ (the comment notes that guild codes are not the nSecType codes) and Init has an item branch and an error branch the guild path lacks. Merging them would be a behavioural refactor that needs its own review; the naming fix is independent and should land on its own. So I keep every statement, branch and call in place and only change identifiers: the slot counter becomes nSlot, the icon id nIconID, the amount nCount, the display text strName, and the Awake local becomes listener. The names follow the Hungarian-style prefixes already used on fields like nSecType, nNum and m_nIconID.

Because the swap between the two methods is the whole point, I have to be careful to map each old name to its meaning per method, not globally: num2 becomes nIconID in Init but nCount in the guild method, and num3 the reverse. The comment above the slot counter in Init also names the variable, so it needs to say nSlot. Existing behaviour stays as it is, including the assumption that there are no more rewards than list entries and that an unknown guild reward type leaves the icon id at 0; I am not touching either here.

Nothing outside this class should depend on these locals, since they are method-scoped, so no other file needs to change. The public surface, the button callbacks OnClickClose and OnClickOK, and the SetIcon callback with CIconData.nIndx keep their shape.

A test, or a careful manual check, should pin down that output is unchanged: for a normal quest with rewards where some GetReward calls fail, filled slots stay packed in order, each shows the right amount and name, and icon callbacks carry the matching slot index; for a guild quest, amounts come from column 1 and icons match the type in column 0; and in both cases slots past the last filled one end up hidden.